This wrapper's designer form no longer builds or opens against the current Mitanor controls and MelnoRen Paseo libraries. Its InitializeComponent still sets the output mapper's default mapping type and the Workstation box's common-dialog type by enum member names that those libraries probably no longer provide. The form needs to compile and load in the designer again, with the same behaviour as before.

In InitializeComponent, paseoOutputMapper.DefaultMappingType is set to MappingType.NoMapping. txtWorkstation.CommonDialogType is set to CommonDialogSelection.SelectFile. The related editors are being moved onto current Paseo names: Sysarel types become Paseo types, and TaskState values change to Created and Initialized. So these two members are probably stale as well. I plan to use MappingType.Ignore and CommonDialogSelection.OpenFile, because they appear to be the current counterparts. I still need to check in the libraries that both members exist. I also need to check that Ignore leaves unmapped outputs alone the way NoMapping did. OpenFile might require the file to already exist. That is likely what a Workstation file picker wants, but it needs a look.

I will keep this to the two assignments and edit the designer code carefully. I am not regenerating the form, so the layout, anchors, the "ScenarioDesigner.Filter.All" filter and the other properties stay as they are. A test should check three things. First, the form builds and opens in the designer. Second, the mapper starts with DefaultMappingType equal to Ignore and IsActive false. Third, the Workstation ellipsis button opens an open-file dialog that uses that filter.